When a user saves a scheduled job and the new schedule settings are rejected, the existing scheduled task with that job name has already been deleted. The user sees a "not submitted" message but has lost their previous schedule. Saving should only replace the old task once the new settings are accepted.

In the scheduled branch (chkScheduled checked), the code checks IsTaskAvaialable for _dcScheduleJobName and, if a task exists, calls _taskSettings.DeleteTask right away. Only after that does it call SaveTempScheduleSettings. When that returns false, nothing is saved, a "not submitted" message appears, and the view stays open. By then the old task is already gone, so a failed save silently removes a schedule that was working. The comment about rejection even implies nothing should change in that case.

The fix is to keep the existence check where it is but move the delete inside the success branch, just before the new task is registered. I'd rather do this than re-query existence later, because the awaited check is already done and nothing in between touches the scheduler. One edge case still needs a look: if registering the new task fails after the delete, the old one is still lost. That is outside this change.

A test should cover both paths with an existing task. When SaveTempScheduleSettings rejects the settings, DeleteTask is never called. When it accepts them, DeleteTask runs before the new task is registered.